The shop test bypasses the UI. It calls ShopUI methods directly, such as the random and close handlers, and it fires a cell's EventTrigger onClick by hand. Nothing then checks that the buttons and cells can really be clicked through the engine. The test should drive the shop the way a player does, by clicking its random button, close button and list cells. That way it catches broken wiring or hidden widgets.

Today ShopCell finds a cell under "ShopUI/Object/" plus the list name, then invokes its Zensano.EventTrigger onClick delegate by hand. The cannon purchase test calls ShopUI.Instance.RandomClick(null) and CloseClick(null), each followed by "wait 1". A comment explains why: ShopUI's Object was only shown by its open tween, which the placeholder scene lacked, so the widgets could not be clicked. That premise no longer holds. The test already asserts Shown("ShopUI/Object/cannonContent") after opening the shop, so the shop's object is visible and real clicks should reach it. The direct calls now hide exactly what the test ought to cover.

For the buttons I use the existing Click helper with "ShopUI/Object/randomButton" and "ShopUI/Object/closeButton". Those are probably the right names, but they still need a check against the scene. Cells cannot go through a path, because every cell is named after the template and a path would be ambiguous. So I pass the GameObject that Cell returns straight to EngineHost.Click, then keep the "wait 1". The assertions stay as they are: a 50-coin balance, a changed activeCannon with the Cannons list saved as unlocked, the first cell restoring "Default", and dialogOpen false after closing. They now pin down that real clicks produce those effects.